The admin panel has no way to store announcements, the catalogue of additional info types, or the per-record additional info values. Admins need to manage all three, and records such as users, doctors and patients need to keep their extra values between sessions.

The admin panel's DbContext exposes each entity it stores, such as RefundReasons, ReferringFacilities and Organizations, as an expression-bodied Set<T>() property. There is no set yet for additional info types, additional info values or announcements. The new app services take the context directly and query db.AdditionalInfoTypes, db.AdditionalInfos and db.Announcements, so the context must expose those sets. I'm keeping the existing pattern instead of bringing in generic repositories, which the code around it doesn't use. Each namespace shares its class's name, so I qualify the types as AdditionalInfo.AdditionalInfo and so on, the same way the existing entries do.

OnModelCreating probably needs table mappings and lengths for the new entities. A migration is also needed. Announcement.ImageId is nullable, so its column has to allow null. A test should save and read back each entity through the context, including an announcement with no image.